The helpers that build a projectile prefab, and the weapon that fires it, exist only as private statics inside ProjectileTests. Any other test fixture that needs an enemy or player with a real gun has to copy that setup. Move these builders into the shared test scene helpers so every fixture can make the same shot and gun prefabs. ProjectileTests' behaviour must stay as it is.

Right now ProjectileTests has three private static builders. Prefab makes a GameObject that is active itself but sits under an inactive "Prefabs" holder. Shot<T> adds a trigger CircleCollider2D, a DamageOnTouch aimed at Scene.PlayerMask with DamageCaused 1, and the projectile component with a speed that defaults to 100. Shooter builds the weapon prefab inline: an MMSimpleObjectPooler holding the shot with PoolSize 1, then a TCM_ProjectileWeapon with a 0.5 spawn offset on x and 0.5 TimeBetweenUses. A weapon prefab is what CharacterHandleWeapon.InitialWeapon needs, so other fixtures will want it as well, probably ones that arm the player. Copying it into each fixture would let the copies drift apart.

I'm moving Prefab and Shot into Scene unchanged as public statics. Inside Scene they can use EnemyLayer and PlayerMask directly. I'm also pulling the weapon part out of Shooter into a new Scene.Gun(shot) helper. I'm keeping Shooter itself in ProjectileTests because it is specific to an enemy AI. Its optional setup callback still runs on the weapon that Gun returns. The call sites in ProjectileTests switch to Scene.Shot. If Scene has no using for MoreMountains.Tools, the pooler type needs its full name there. No new test is needed. Success means the existing projectile tests still pass with identical values.